In the dispatcher laptop overlay's paint routine, the screen rectangle is held in a one-letter local named `s`. It is used all through the method: the canvas fill, the clip, the tab row start, the divider line and the footer layout. Against neighbours like `header`, `footer` and `content`, the name makes the drawing code harder to read and review. I want it to have a descriptive name. Rendering must stay exactly the same, with no change in visible behaviour.

In `OnPaint`, the value of `ScreenArea` goes into a local called `s`. That local sets `clip` and fills the background with `Canvas`. Its `X` plus `Pad` gives where the tab strip starts. The one-pixel divider under the tabs takes its `X` and `Width`, and the footer block takes its `Bottom`. Apart from `g` and `x`, every other local in the method has a real name (`header`, `footer`, `unread`, `content`, `bottom`), so a bare `s` is hard to follow, especially in the geometry expressions. There, `s.Bottom - 6 - footer.Count * line` sits beside `bottom`, and it is easy to read one for the other.

I plan to rename the local to `screen` and update every use in the method. I considered using `ScreenArea` directly at each site instead of a local. I'm keeping the local because the property is probably computed, and the method relies on one value being used throughout. A local also keeps the expressions short. I'll check that `screen` doesn't collide with a field, property or other local in this class. If `GameOverlayWindow` or this class exposes something named `screen`, the local would hide it quietly. That wouldn't break the build, but it could confuse later readers. I'll also look for any later use of `s` in the method beyond `content = Content`, so none is missed.

Nothing else has to change. The arithmetic, the colours, the `OneLine` flags, the clip assignment and the order of the fills all stay as they are. There is no behaviour to test beyond what exists. If there is any rendering or snapshot check for the overlay, it should still produce identical output, and a clean compile is the main confirmation.